The robot-arm utility class and the settings screen carry several misleading or misspelled identifiers. The private field behind the `RobotArmReference` property has a doubled "ReferenceReference" name. In the tool-reload path, a local that holds the arm's fetched data is called a "reference", and the adapter data local uses an odd `l` prefix. A local in the tool-EEPROM setter is called `axis` but holds an adapter update. The screen's access-level flag and the SPME tools helper are both misspelled. Please clean these names up so the code reads accurately, with no change in behaviour or public API.

Right now the class keeps the arm's identity in a private field, `robotArmReferenceReference`, which is set from `resource.GetReference()` during construction and exposed through the public `RobotArmReference` property. The reload path and the tool-reload path both check that field for null and then call `dataService.GetMachineObject` with `ParameterFragment.Children`. The doubled suffix is just noise. The getter already shows the name the field should have, so I am renaming the field to `robotArmReference` to match the property. The property itself keeps its name and signature, so callers outside the class are not affected.

That rename runs into a local. The tool-reload block, probably `ReloadTool` given the comment that points to `Reload` and `ReloadTool`, declares `var robotArmReference` to hold the result of `GetMachineObject`. That value is the arm's data, not a reference. Once the field takes that name, a local with the same name would shadow it. C# would accept this because the call qualifies the field with `this.`, but any unqualified use later in the method would quietly bind to the local. So I am renaming the local to `robotArmData`. For the same reason, and to keep the style consistent, `lAdapterControl` becomes `adapterControlData`. It holds the raw machine object before `ToModelObject<AdapterControl>()` turns it into `this.adapterControl`. The `l` prefix is unclear and nothing else in the file uses it.

In the reload path, the call to `GetMachineObject` passes the field without `this.`. Before renaming, I need to check that this method has no local or parameter named `robotArmReference` that would capture it. If one exists, the call would silently read the wrong value. I will confirm this while editing rather than assume it. The other field uses, except the assignment from `resource.GetReference()`, already have `this.` in front and only need the new name.

Two locals in the setters are renamed for accuracy. In the calibration-flag setter, `axisTemp` holds the result of `axis.CreateUpdateObject()`, so `axisUpdate` says what it is. In the tool-EEPROM setter, the local called `axis` is really an update object built from `this.adapterControl` and converted to `AdapterControl`. Calling it `axis` right after a method that works on real axes invites confusion, so it becomes `adapterUpdate`. The `SetValue("IsCalibrated", value)` call, the `ToolEepromAccess.Value` assignment and the `SaveMachineObject` calls stay exactly as they are. The existing comments about needing a reload to see new values also stay true.

The settings screen gets the same treatment. `isAcceessLevelAboveUser` becomes `isAccessLevelAboveUser` in its declaration and in every task-enable lambda: regional settings, date and time, machine name, network, calibrate drives, teach park station, configure SPME and any others further down. The call `GetSpmeToools()` becomes `GetSpmeTools()`. That means renaming the method's definition as well, and searching the project for any other callers. I am doing simple renames rather than restructuring anything, because the goal is readability only. Mixing in logic changes would make this harder to review.

There is no new behaviour to test, so the bar is that everything still compiles and the existing tests pass. If coverage exists, a useful test would confirm that `RobotArmReference` returns the reference of the resource that matches the robot resource. Another would confirm that the tool-reload path still fills the adapter control from the arm's children. Those two tests would catch a binding mistake caused by the field and local renames.